Five Kassenbuch print dialogs each carry their own copy of the same pre-print date check. When Enter prints while focus is still in a date box, that box's Leave check must run, and an invalid date must stop printing. I want this check to behave identically in every dialog from one place, so future fixes cannot drift between copies.

Right now each btnDruck_Click does the same three things. If tbxDVon or tbxDBis still has focus, it calls Datum_Leave on it, because Enter prints without leaving the box. Then it returns early if either box is non-empty and DateTime.TryParse fails on it. These are five copies of identical logic. One form already holds a global field; the others probably need a fresh instance.

I'll add a method on Global that takes both boxes plus the form's own Leave handler as an EventHandler, because Datum_Leave belongs to each form. It runs the handler for whichever box is focused and then returns true when each box is empty or passes IsDate. IsDate already wraps DateTime.TryParse, so the accepted text stays the same as before.

One difference: the handler now gets EventArgs.Empty instead of the click's e. That is probably harmless, but Datum_Leave may read its args, and that still needs a look.

Tests should cover these cases:
- An empty box lets printing proceed.
- A bad date in either box stops printing.
- A focused box has its Leave correction applied before the check.